The command captions in NodeLinkedQueryColumn, and in other panels and nodes, reach their localized literals through a bare `Language.Literals`. That name is fragile and may stop resolving to the shared literal set. Every caption should always come from Sydadex.Common's literals, so menus and dialogs keep showing the correct localized text.

Today MakeKeyCommand and RemoveKeyCommand build their Comando captions from `Language.Literals.ConvertIntoKey` and `Language.Literals.RemoveKey`. The compiler resolves that short name through whatever is in scope. If another `Language` namespace, type or member is visible from these classes, the reference can bind to the wrong thing or become ambiguous. That is probably what is happening, and the same pattern appears in NodeLinkedQueries, NodeLinkedQuery and several panels.

I will write the full `Sydadex.Common.Language.Literals` path at each use. Adding an import alias or renaming the conflicting symbol would also work, but the full path is local and cannot be captured by a later import. The ChangeIsKey actions and the opposite can-execute conditions on Column.IsKey stay exactly as they are. I still need to check the rest of the project for other bare `Language.Literals` references. A test should confirm that the project builds and that these command captions equal the Sydadex.Common literal values.